TankLNG still uses the old gauge-duty enum members (MAIN_GAUGE, SECOND_GAUGE, TEMPERATURE_GAUGE, ALARM_GAUGE, THREAD_GAUGE, DEFAULE) and declares `init` as returning the Lorvinix V103 result type. The rest of the project is moving to the DalnoLix shared types, so the LNG tank no longer fits alongside the other gauge and tank classes. Please bring TankLNG onto the DalnoLix duty enum and the current result type. Its behaviour must stay exactly the same: each accessor finds the gauge with the same duty as before, and `init` fills the same defaults for both the LTD and non-LTD cases.

TankLNG has five accessors that take the read lock on mRWLockGaugeList and return the first gauge in mGaugeList whose mConfig.fGaugeDuty matches a fixed duty. Those duties are main, second, temperature, alarm and a member spelled THREAD_GAUGE. The override of `init` then fills in any status sources in mData that are still at DEFAULE before the base init runs. fLevelStatusX.A gets the main gauge. With mHaveLTD, temperature and measured density both point at the temperature gauge. Without it, temperature points at the main gauge and density at THREAD_GAUGE. All of this is written against an unqualified EMGaugeDuty, and `init` returns Lorvinix.ShareModuleV103.HandleResult.

The surrounding code is being moved onto DalnoLix types. TankBase now names DalnoLix.ShareModule.EnumGaugeValueType in full. GaugeBase uses DalnoLix.Contracts.Base.EMUnitClass and has dropped its old density and temperature info interfaces. The Modbus protocol base has moved its result type off a versioned Lorvinix module. The duty values on a gauge's config and on the status X fields are probably typed as DalnoLix.Entity.EMGaugeDuty now. If so, the old unqualified enum either doesn't resolve or compares against the wrong type, and I still need to confirm that on mConfig and on the status structs. So the job here is a translation, not a redesign.

The mapping I'm using is main to main, second to second, TEMPERATURE_GAUGE to ltd, ALARM_GAUGE to alarm, THREAD_GAUGE to third, and DEFAULE to None. THREAD_GAUGE reads as the third gauge, and it is the density source when there is no LTD. ltd matches the comment that temperature and density come from the temperature gauge under LTD. I'm writing DalnoLix.Entity.EMGaugeDuty in full instead of adding an import. The project still imports older shared modules, and a bare EMGaugeDuty could stay ambiguous or quietly bind to the old enum. The full name also keeps the file consistent with how TankBase and GaugeBase are being written. For `init`, I drop the Lorvinix.ShareModuleV103 qualifier and use plain HandleResult. An override has to match the base signature exactly, so HandleResult must resolve through the imports to whatever the base `init` now returns. I still need to check that once the base class is settled.

One edge case worth watching is stored configuration. If duties are saved as numbers, the numeric values of the new members need to line up with the old ones, or saved tanks will pick up different gauges. That probably needs a look at the enum definition. The "first in dictionary order wins" rule and the "only replace None" rule should both carry over unchanged. The lock handling and the return-Nothing path when no gauge matches are left alone.

Other code that still writes DEFAULE or the old member names into fLevelStatusX, fTemperatureStatusX or fMeasureDensityStatusX would break the None check. That includes sibling tank classes and UI code, and those probably need the same translation.

A test should build a TankLNG with gauges of each duty and check that each accessor returns the right one. It should check that a tank with two gauges of the same duty returns the first. It should run `init` with mHaveLTD both true and false and check the default sources: main for level; ltd for temperature and density with LTD; main and third without. It should also check that a source already set to something other than None is not overwritten.